The sampling service's data mover misbehaves. A daily full move to the history tables almost never runs: it needs a tick at exactly HH:00:00, and a check time stored as "hour:minute" never matches. Stopping the check does not hold, because each tick starts the timer again. A failed delete or log step after the copy leaves rows in both the live and history tables. Address sync errors are dropped without a trace, and a quote in a sensor code aborts the whole sync. Moves should run when configured, stay stopped, never leave duplicate rows, and report their failures.

Today the tick handler decides on a full move by comparing `CurrentTime.Hour.ToString()` with `m_KJASysInfo.GetCheckTime` and also requiring minute and second to be zero. The field's own summary says the stored format is "Hour:Minute", so a value like "9:00" can never equal "9". Even with a bare hour, an hourly timer rarely lands on second zero. The per-sensor path therefore runs almost every time. I want the full move to fire on whichever tick falls in the configured hour. So I compare against the part of `GetCheckTime` before the first ':' and drop the minute and second checks. That accepts both "9" and "9:30". The hour is still not zero-padded, so a configured "09" stays worth a look. If the timer interval is shorter than an hour, this condition would match several ticks in that hour. I need to confirm the interval before relying on one full move per day.

The handler ends with `m_CheckDataTimer.Start()` unconditionally. If the stop method runs while a tick is in progress, the tick restarts the timer and stopping has no lasting effect. I considered checking `m_CheckDataTimer.Enabled`, but the handler itself stops and restarts the timer, so `Enabled` cannot tell me whether the user asked to stop. A separate `m_IsCheckStart` field can. I set it just before `Start()` in the start method, clear it before `Stop()` in the stop method, and restart in the handler only while it is set. This isn't fully race-free across timer threads. It does close the common case of a stop arriving mid-tick.

Both the full move and the per-sensor move run the copy, then the delete, then the log insert on one connection with no transaction. If the delete or the log batch throws after the copy, the rows sit in both tables and the next run copies them again. I begin a transaction right after `ConnectDB.Open()`, assign it to `MySQLCmd2.Transaction`, and commit after the last batch. On an exception the commit is skipped. Leaving the `using` block then disposes the connection, which should roll the uncommitted work back. I'd rather rely on that than add explicit rollback code in both methods. The catch still logs and returns false, and the caller still ignores the result. The per-sensor history move elsewhere needs the same transaction treatment so the insert and delete stay paired there too.

In `FunFixSensorIndexTableWithNewAddress`, `SensorCode` goes straight into the `MyDataTable.Select` filter. A code containing a quote makes the filter throw, and the bare catch then abandons the rest of the sync silently. I double single quotes before building the filter. The bare catch blocks there and in `FunUpdateSensorIndexTable` swallow everything. They now log through `MSRPDiagnostics.Instance.LoginEvent` with `EventLogEntryType.Error` and still do not rethrow. A broken definition table should be visible, but it must not block the data move that follows. The comments that described these failures as silent or unescaped get rewritten to match.

The save-log lookup elsewhere has the same unescaped filter and gets the same escaping. It should also order by `SaveTime DESC`, so the latest save across modes is taken rather than the first row. That same code should handle a null log table, so a failed read moves nothing instead of each sensor logging an error and keeping default values.

Tests should cover the following. A stop issued during a tick leaves the timer stopped afterwards. Check times "9" and "9:30" both trigger the full move on a 9 o'clock tick, at any minute and second. A failure injected into the delete or log batch leaves no copied rows in the history table. A sensor code containing a quote neither throws nor cuts the address sync short. A failed address update produces an error log entry.